The exhaust-side "before heat exchange" backing fields in this entity are confusingly named. The IE_* properties store their values in fields prefixed _is*, which reads as if they belong to the IS_* group. The IS_* properties actually use _stAirflow, _acAirflow and the _before* fields. Anyone reading or changing this class can easily mix up supply-side and exhaust-side state. I want the backing fields for the IE_* properties to be named after the group they belong to, and the explanatory comment corrected to match. No behaviour or public surface should change.

Today the class keeps six private doubles for the exhaust-side state before exchange: _isStAirFlow, _isAcAirFlow, _isTemperature, _isMOA, _isRelHumid and _isEnthalpy. Each one backs exactly one IE_* property: IE_StandardAirflow, IE_ActualAirflow, IE_TemperatureBeforeHeatExchange, IE_WaterContentBeforeHeatExchange, IE_RelativeHumidityBeforeHeatExchange and IE_EnthalpyBeforeHeatExchange. Each property's getter and setter is marked NoInlining and does nothing but read or write its field. The summary comment above the fields already says these fields back IE_* and are separate from the IS_* group. The "is" prefix contradicts that comment and invites someone to wire an IS_* accessor to the wrong field.

The fix is a pure rename to an _ie* prefix that mirrors the property names. I also correct the comment so it refers to "_ie* fields". I keep the rest of each name (StAirFlow, AcAirFlow, Temperature, MOA, RelHumid, Enthalpy) so the change stays minimal and each field still pairs clearly with its property. I considered giving the fields fuller names like _ieWaterContentBeforeHeatExchange. I leave that aside because the shorter names match the style of neighbouring fields such as _stAirflow and _acAirflow, and a rename to fix one problem shouldn't start a wider naming overhaul. The property names, the NoInlining attributes and the get/set bodies stay as they are apart from the field reference.

The fields are private, so their names don't affect callers of the public properties. I still need to check whether anything reaches these fields by name, for example reflection, serialization that targets fields, or a [DataMember] or similar attribute elsewhere in the class. If any of that exists, persisted data or mappings could depend on the old names. I also need to check that no other member of this class still references the _is* names, such as a constructor, a copy/clone routine or a reset method. If one did and I missed it, the build would fail. Since the new names can't collide with the IS_* fields (_stAirflow, _acAirflow, _before*), there's no risk of silently pointing two properties at one field.

This goes alongside a related cleanup in another entity, where the parameter n_cane in CalculateBlockWeight and CalculateBypassWeight becomes width. That is another rename aimed at readability with no change in behaviour.

A test should set each IE_* property to a distinct value and read it back. It should also confirm that writing the IE_* properties leaves the corresponding IS_* properties untouched, and the other way round. That pins down the separation the comment describes, so a future mix-up of backing fields would be caught.